The scheduler overlay renderer does not react properly when its data changes. It rebinds when the wrong property changes and does not redraw. Redrawing can leave stale element bookkeeping behind. A data source with no items can still reach drawing. An item that covers the whole date range is collapsed to a zero-width rectangle instead of filling the row. Items should always render correctly and stay current.

Right now OnPropertyChanged watches SchedulerView.ItemsSourceProperty, which is a property of the scheduler and not of this renderer. So swapping our own DataSource rebinds nothing, and even when Bind runs nothing is drawn again. I'll key on DataSourceProperty and call Draw after Bind. The refresh path clears Children but keeps _uiElementsDictionary, so entries for views that no longer exist probably linger and clash with new ones. I'll clear it alongside Children. Draw only checks that DataSource and SchedulerView are non-null. A DataSource whose ItemsSource is still null probably fails once the loop runs, so I'll add that check to the guard.

In the rectangle math, leftPosition is startPixels / (1 - widthPixels). When an item spans the whole range, widthPixels is 1 and startPixels is 0, giving 0/0. That NaN hits the fallback and returns a zero-width rectangle, so the item vanishes. Setting leftPosition to 0 whenever widthPixels equals 1 keeps the full width. A zero-length overall range still yields NaN through widthPixels and keeps the fallback, and I'll update the comment to match. Tests should cover these cases: a full-range item gives X 0 and width 1, a zero-length range gives the empty rectangle, and setting DataSource redraws with a fresh dictionary.